The device connectivity alert helper writes the online and offline protocol instance ID lists into the alert's additional data through explicit casts to a concrete dictionary type. These casts add noise and tie the code to one implementation. The alert content must stay the same.

When connectivity changes, the helper sets the message to "Device connectivity changed" and the info code to DeviceConnectivityChanged. It stores onlineInstances under "OnlineProtocolInstanceIdList" after setting them, and offlineInstances under "OfflineProtocolInstanceIdList" before setting them, in customAlertMessage.AdditionalData. Each write first casts AdditionalData to Dictionary<string, object>. The property is probably already typed as an indexable string-keyed dictionary, which would make the cast redundant. If it is declared as an interface, the cast would also throw for any other implementation. The same kind of cleanup applies to the redundant (long) cast on ToUnixTimeMilliseconds in the communication code.

I plan to index AdditionalData directly. I still need to confirm that its declared type exposes a settable string indexer, or the call sites will not compile. Behaviour for a null AdditionalData does not change, because both forms fail the same way. A test should check that both keys hold the lists that were passed in, and that an empty or null offline list adds no offline key.